Translation lookups do not return the right results. Culture names like "it-it" contain hyphens, so the lookup queries do not treat them as column names. Reverse lookup from an Italian message compares against the literal text 'it-it', so it never finds the right row. Both lookups should use the real culture columns so translations resolve.

Right now the forward lookup builds "select " + column + " from translation where id=...", with the culture pasted in unquoted. IsColumnName allows single hyphens, so a column like it-it probably gets read by SQL Server as an expression (it minus it) rather than a column name. The reverse lookup is worse: its where clause is 'it-it'='message', which compares two string literals. That is only true when the message is itself the text it-it, so the lookup basically never matches a row, and the comment above it describes exactly that. The doc comment on IsColumnName also still says the culture becomes an unquoted column name.

Since the tables are read through CreateDataTable.FillTable with T-SQL, I'll wrap the identifier in square brackets in both select lists and make the reverse filter [it-it]. Double quotes would depend on QUOTED_IDENTIFIER, so brackets are the better choice. IsColumnName already rejects everything except letters, digits, underscores and single hyphens, so a ']' can't get into the name. I'll update both comments too. Tests should check that a hyphenated culture returns its text by id, and that an Italian message maps back to the target culture.